When a reward was waiting but not collected before saving, reloading shows it again with fixed loot tiers rather than tiers derived from the stored coin and card amounts. The restored reward should reflect what was actually earned, so reloading neither inflates nor shrinks it.

On the restore path, when not `matkalla` and `ImperiumPalkintoSaatavilla` is 1, the code enables `palkintoObj` and builds the bus contents with a hardcoded tier array of 0,1,2,3,0. The comment even admits that the stored coin and card amounts are ignored here. So whatever the player earned, the reloaded reward always has the same tier layout, and it probably differs from what they saw before saving. I want a helper that reads the stored amounts and maps them to tiers. It should sit next to `HaeKerjalaistenMaara`, which already feeds `RakennaBussinSisalto`, so that both arguments come from saved state. I will also update the comment so it no longer describes fixed tiers.

The mapping should probably match whatever the normal reward path uses to turn amounts into tiers, ideally by sharing that code rather than copying it, so the two paths can't drift apart. I still need to check where the coin and card amounts are stored and under which keys. Edge cases are missing or zero stored amounts and an array length different from the current five entries that `RakennaBussinSisalto` expects. A test should save a pending reward with known amounts, reload, and check that the tiers match a freshly rolled reward for those same amounts.